The main window's test suite leaves two everyday features without any test. The first is the machine picture: choosing an image file for the selected machine, rotating it, opening the enlarged view, and deleting it. The second is the buttons that copy the previous report's analysis into the report components and then clear it again. Both touch files, the database and the component controls, so a regression would go unnoticed until a user hits it. Tests are wanted that drive each flow end to end against the test database and check the stored outcome.

Today the suite opens the main window with MainWindow.Open() and drives handlers through Private.Call, answering message boxes with MessageBoxes. An existing attachment test answers Mono's file dialog with an inline Dialogs.Drive<Form> lambda. That lambda finds the DialogForm, types the path into its editable ComboBox and clicks "Open". I'm about to need the same thing for the picture test. Rather than copy the lambda, I'll lift it into a Dialogs.ChooseFile(path) helper and point the attachment test at it as well.

For the picture flow I'll make a small 16×12 PNG in the temp folder. I'll answer the dialog opened by selectAnotherPictureToolStripMenuItem_Click with that file. Then I'll check two things: the MachineTable row for TestDb.CoolingFan now stores Path.Combine(Application.StartupPath, "Pictures", CoolingFan + ".png"), and that file exists. Rotating through RotateImageToolStripMenuItem_Click should turn the stored image to 12×16. I'll load it in a using block so the file handle is released before deletion. enlargePictureToolStripMenuItem_Click should leave exactly one frmPicture among the open forms. btnDeletePicture_Click, answered Yes, should remove the file and set the Picture column to an empty string rather than NULL. Pinning that empty string records what the delete path writes today.

Cleanup matters because this test writes outside the test database. It creates a Pictures folder under the startup path and leaves forms open. In a finally block I'll dispose any frmPicture and reset Picture to NULL for the cooling fan. I'll delete the Pictures folder only if it didn't exist before the test, so a developer's real folder is left alone. If an assertion fails midway, the stored file could survive. Removing the folder covers the usual case.

The analysis test needs no cleanup, since it only changes control text. I'll find the Fan ctrReportComponent in flowLayoutPanelComp by its selectedComp.ComponentName and read its private txtBoxAnalysis. It should start with the seeded "1x at fan speed, 5.2 mm/s RH." Calling button2_Click should replace that with the previous report's "Fan DE velocity above pre-alarm.", and button3_Click should clear it to "". The handler names are unclear, so the assertions on exact text are what make the test meaningful. They confirm which button copies and which one clears.